Several shared enumerations used across the application (reward order, VRA result, transducer type, commands and others) are getting new, more consistent member names. The traditional VRA test view model still refers to the old names, so it will stop building once those enumerations change. Update this view model to use the new names. Its behaviour must stay exactly the same: reward video cycling, logging of puppet and no-response results, the default transducer when none is set, and the handling of the clear-data and store-heard commands.

The view model leans on several shared enums in a few places. `NextReward` switches on `VRARewardOrder`. In the random branch, when the randomly picked video matches `VRAPlaylistManager.SelectedPath`, it falls back to calling itself with the sequential order. The sequential branch steps through `rewardVideos` by index, and the off branch sets `NextVideo` and `LastVideo` to "-". `LogPoint` returns early for a puppet result when `VROASettings.EnablePuppet` is false. It defaults the transducer type to headphones when `Transducer` is null. The command handler maps a clear command to `DeleteCurve` on the current audiogram and a store-heard command to `StorePointCommand` with `AudStatus.Good`. Once the enum members become `Consecutive`, `None`, `Puppet`, `Headphone`, `ClearData` and `StoreHeard`, every one of those references breaks the build.

The fix is a straight rename at each use. I could instead keep the old member names as aliases on the enums, perhaps marked obsolete. That would let this file build untouched, but the same rename is already being applied to the target calculators (for example `TransducerType.Bone` to `BC`, and `Gender.Unspecified` to `Unknown`) and to the simple aud view model. Aliases would leave two names for one value and make switch statements ambiguous about which label to use. Following the rename keeps the code consistent.

The one subtle spot is the recursive fallback inside the random case. It has to keep pointing at the sequential behaviour, now called `Consecutive`. If it pointed at the random case it could recurse repeatedly, and if it pointed at `None` it would blank the playlist display. Each enum value must keep its underlying meaning. If `VRARewardOrder` or `Commands` are persisted or bound by name, for example in saved settings or key mappings, the rename could break loading existing data. I still need to check how those are serialized and whether a name-based migration is needed. Other files that reference these members, such as the base VRA view model, XAML bindings and command tables, also need a sweep.

Tests should pin down the behaviour that must not drift. With `Consecutive` and a selected path in the playlist, the next video is the following entry. With random order and a forced repeat, the result falls back to the consecutive choice. With `None`, both display fields read "-". Logging `Puppet` while puppet is disabled records nothing. A null transducer logs as `Headphone`. `ClearData` deletes the current curve and `StoreHeard` stores a point with `AudStatus.Good`.